The EditZoom screen asks the user to position and scale their photo over the 3D model, but it only holds a label. There is no control to move or zoom the photo. Users need on-screen sliders to pan the photo across and up and to zoom it.

Right now the EditZoom menu is built from a single Label, "editZoomLabel". Panning the overlay happens only when code calls PanTextureOverlay directly, as the tests do now. The AjustModel menu already uses Slider entries with a y position of 700, 760 and 820. I'll add "moveAcrossSlider" and "moveUpSlider" with range -0.5 to 0.5 starting at 0, and "zoomSlider" with range 0.5 to 2 starting at 1, at those same y positions. That keeps the layout consistent and means the tests' track coordinates work unchanged.

Each slider's value is absolute, but Main only offers incremental pan and scale. So the handlers need the previous value. I'll generalise the rotation slider's userData trick into a shared last() helper with a start default: 0 for the move sliders, 1 for zoom. The pan goes against the change so the photo follows the slider. Zoom scales by last/new about the screen centre, so the photo grows as the slider rises.

One edge case is that the slider keeps its value after a Back/Next reset, so panning continues from that value. Tests should drive the real sliders, including drags through intermediate values, and check that the cumulative pan and the 1→2 zoom halve each UV's offset from the centre UV.